When a player summons the goddess, she does not reliably appear where the player stood at the moment of summoning. The goddess buff state should remember that world position and place the goddess shape there. Other code should be able to query whether such a position was recorded and what it is.

StateBuffGoddess currently holds only goddessShapeId. It keeps no record of where the summon happened, so the goddess shape's placement is left to whatever the skin does by default. I want one entry point that takes the world position, stores it, and moves the shape there right away. To reach the shape, I go through HostPFSM.Host cast to Player, then p.skin.GetSkin with SkinComponentsType.GoddessShape. Each link can be null: the host may not be a Player, the skin may not exist yet, or the shape may not be loaded. In that case I still store the position and set a has-position flag, so later code can apply it. That is why the flag and the read-only accessors exist, instead of only setting the transform.

The file needs UnityEngine for Vector3 and Transform. Callers that pass the summon position still need to be found and wired up, and probably OnEnter or the skin-load path as well, so a shape that loads late gets placed. A test should check that calling this with no Player host or no shape does not throw and still records the position, and that with a shape present its position equals the argument.